Stopping the replay packet player while it is paused, or while a seek is waiting for confirmation, can leave the player worker thread blocked forever, so playback never shuts down cleanly. Separately, the id returned when a seek is requested may not match the seek actually queued. Stop should always release the worker, and callers should get the right seek id.

The worker loop holds the `_playerWorker` monitor and sits in wait loops. One loop spins while `IsPaused && _pendingSeek == null`. Another, after `FetchChunk`, waits until `_pendingSeek` is set or `_handlingSeek.IsConfirm()` is true. Stop sets `_isStop = true`, but it never pulses the monitor, and neither loop checks `_isStop`. A paused or mid-seek worker therefore never wakes up.

The fix has two parts. Stop should call `Monitor.PulseAll(_playerWorker)` right after setting `_isStop`, since more than one waiter may be parked. Both wait conditions should also test `!_isStop`. After the seek-confirm wait, the worker should return false when stopped, rather than calling `_stream.Start()` on a stream that is being torn down. I still need to check that Stop sets `_isStop` while holding the monitor, so the pulse is legal and can't be lost. I also need to check what the paused loop's caller does once it exits because of stop.

In the seek request, `id = _selfIncId` reads a shared counter. It may not equal the id stored in `_pendingSeek`, so I'll return `_pendingSeek.Id` instead. Tests should cover: stop while paused, stop during an unconfirmed seek (the worker thread exits), and that the returned seek id matches the pending seek.